The room directory view no longer builds against the current UI layer. It still reaches for the old user-settings manager, the client localization service, manager lookups, the old loader and tween helpers, and GameObject-era checks and scaling. It also uses pull-to-refresh, scroll-up and collection APIs that have since changed. The directory should work on the current settings and UI element APIs while keeping its behaviour: all-language mode, the game-size card styles, the back-to-top thresholds, filters, carousels, the loading indicator and the fade-in. Home and room browsing depend on it.

The view currently reads `contentTranslationFromAll` and `gameSize` through `UserSettingsManager.Settings`. It takes language codes from `Study` and from `HighriseClient.Instance.Localization`, gets the ads tracker via `RequireManager`, and shows `DataLinkLoader`/`LoaderLoader` while loading. It fades by tweening `m_Opacity`, bails out of scroll handling on `gameObject == null`, and sizes columns by measuring a throwaway `UITextElement` scaled through `TransformCoreToUIElement`. None of that fits the element-based UI now in use. The settings class now carries `contentTranslationFromAll` and a `GameSize` enum, so those reads should go through `Settings.Instance`, and the language list can come from its available and selected content languages by `Code`.

Most of the work is re-plumbing, not new behaviour. `UIPullToRefresh` is no longer told which scroll view to follow. Each place that assigned `_pullToRefresh.ScrollView` becomes a `RebindScrollView()` call, and I build it with `Container = _directoryContainer`. On dispose I clear `OnRefresh`, which replaces `OnRefreshDone`. The scroll-up control binds to the collection's scroll view with `BindScrollView`, and I unbind it with nulls rather than removing a button listener. A collection that must live inside the filters' scroll view needs that view at construction, so `DequeueCollection` takes an optional `IScrollView`, and the carousel collection reaches its element through `ScrollView.View`. The loader guard I define locally: it inserts a `LoadingIndicator` at index 0 only if the container has none yet. That keeps the indicator from stacking across repeated loads. The carousel-hidden branch still calls `First()` on that type, and the comment there already warns that it throws if no `ResponsiveLoader` child is present.

A few smaller adaptations follow. The empty Multiple case adds an `EmptyDirectoryProvider` section instead of assigning `provider`. Row chunks copy into `DirectoryEntry[]`. A filter change builds `DirectorySectionFilter(filter.Id, filter.Name)`, the same shape `SetFilters` uses. The custom header cell becomes `UISingleCellProvider(() => _customHeaders[0])`. `UICollectionSection` gains `Foldable`, which is set here. `OnCollectionScroll` checks `panel == null`, meaning the element is detached.

There are risks I want to look at. Column width now starts from raw `Screen.width`, or four-fifths of the longer side when not in portrait, with no UI scaling. Pixels may not match the units that `MinimumColumnWidth` and `ColumnMargin` assume, so the column count on dense screens needs checking. `TweenOpacity(1f, .4f)` only sets a target, where the old tween started from 0. Whether the container is transparent before the fade needs a look. Indexing `_customHeaders[0]` assumes a non-empty array whenever it is non-null. In `Bind`, both `new AdsTracker(_collection)` and `_collection.ScrollView` run before `OnInitialLoad`, so I need to confirm `_collection` is assigned by then.

I rejected keeping a compatibility shim that wraps `UserSettingsManager`. It would preserve two sources of truth for the same preference. A `MaxColumns` constant of 3 goes in beside the other layout constants for capping the column count.

Tests should pin down several things. `SelectedContentLanguages` returns every available code when all-language mode is on and only the selected codes otherwise. The Large size yields ExtraLarge cards and the 8000 back-to-top threshold, while Medium yields Medium and 6000, and PreviewRoom is always Small. Repeated loads leave exactly one loading indicator. An all-empty Multiple directory shows the empty provider. Changing a filter triggers a forced reload with the chosen id and name.